A freshly downloaded game icon is rejected unless it is a PNG, yet revalidation and cached reads already accept JPEG too. A server that serves JPEG icons therefore fails on first download. Fresh downloads should accept the same image formats as the other paths.

Right now the fresh-download branch in GameIcons fetches the bytes with HttpDocuments.GetCappedAsync, capped at MaxIconBytes. It then checks IsPng and throws an HttpRequestException with a "not a PNG" message if the check fails. The comment there even says that revalidation and cached reads also accept JPEG. So the same icon is judged one way when it is new and another way when it is revalidated or read from cache. A JPEG icon never gets stored the first time, which means those other paths never see it either.

The fix is to run the same check those paths use, IsImage, which probably covers PNG and JPEG. I should confirm that before relying on it. I'll reword the error to "not an image" and update the comment. Anything that is neither format must still throw and must not be stored. A test should serve a JPEG icon on first fetch and expect it to be stored and returned. It should also serve other bytes and expect the exception.